When documents are looked up by folder, the trailing-separator cleanup of the folder path always strips both backslashes and forward slashes, whatever the platform. On systems where a backslash can be part of a name, this can match the wrong folder. Separator handling should follow the running platform.

Right now the folder prefix for the LIKE query is built by trimming any trailing '\\' or '/' from folderPath and then appending Path.DirectorySeparatorChar. That trim set is hard-coded for Windows. On a platform where the separator is '/', a backslash is an ordinary name character, so a folder whose name ends in '\' loses that character and turns into a different folder's prefix. I want the trim to use the same notion of separator as the suffix that is appended, so I'm switching it to Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar. On Windows that is the same pair of characters, so nothing changes there.

The HTML encoding, the escaping of '\', '%', '_' and '[' for LIKE, and the ESCAPE '\' clause all stay as they are. Escaping the backslash is still needed even where it is not a separator. A test should check that on Windows paths ending in either slash give the same pattern as before. On a '/' platform it should check that a trailing backslash is kept and only trailing '/' is trimmed.